The WsRmtValidateLinkAccountReqOut model, like several sibling remittance models, does not declare column properties that its DTO readers and search code already use, such as EntryID, the audit fields, the header foreign key and the response fields. The project cannot build or map those rows until the class declares them.

Today the partial class WsRmtValidateLinkAccountReqOut builds query strings like the RowNext exec with @EntryID. Its callers, probably the DTO reader and the search class, read or assign members such as EntryID, WsRmtValidateLinkAccountReqHdrFK, RmtTransRef, accountToken, responseCode, responseDescription, responseId and status. No part of the partial class declares them. The other WsRmt models have the same gap, so I fix them all together. For each class I add only the members its callers use.

I declare them as plain auto-properties on the class itself rather than building a shared base class. The models differ in layout and in column sets, and a base would collide with any part that later declares one of these names. I copy the types the callers expect: nullable int and DateTime for the audit columns, long for SysRowVersion, and non-nullable int for EntryID and the header FK. Before I settle on that list, I still need to confirm no other partial file already declares any of these members, because a duplicate will not compile. A test should read a row through the DTO reader and check that each field is filled, especially nullable audit values coming from DBNull.